The strongly typed resource accessor classes across the iLogic projects carry XML doc comments on every property. These include RuleSyntaxTips, Strings, CommandResources, UiBuilderConnectStrings, UiStrings and Titles. Each "Looks up a localized string similar to …" comment copies the English resource text, so it drifts whenever a string is reworded and adds noise. The accessor classes should carry no such comments, and lookups should behave exactly as they do now.

Right now each accessor class has a summary comment on ResourceManager ("Returns the cached ResourceManager instance…") and on Culture ("Overrides the current thread's CurrentUICulture…"). Every string property, such as AddCCPartByDesignation, AddCCPartByKeyColumns and CaptureCurrentState, also carries a summary that repeats its English value. Those values really live in the resource files. Whenever someone edits a string there, the comment in code is stale until the class is regenerated. That makes the comments unreliable as documentation and puts churn in reviews.

I'll strip the summary blocks and leave everything else as it is: the EditorBrowsable attributes, the property signatures, and the ResourceManager.GetString(name, resourceCulture) bodies. Rewriting the comments wouldn't fix the drift, so removing them is the only option that does. The same edit applies to RuleSyntaxTips and to its sibling classes Strings, CommandResources, UiBuilderConnectStrings, UiStrings and Titles, plus any others of the same shape. I still need to check whether doc-comment warnings are enabled for these projects, since dropping the comments on internal members could surface missing-XML-comment warnings. Behaviour doesn't change, so a test only needs to confirm that each accessor still returns the same string for a given culture.